The download test fixtures and one Vimeo test each hand-roll the same logic: copy vsffmpeg.exe into the program's folder if it is missing, then delete it afterwards. These copies should become one shared, disposable piece, so the behaviour stays identical everywhere and is easier to maintain.

In DownloadJobFixture the constructor checks whether vsffmpeg.exe exists under Application.StartupPath. If it does not, the constructor copies it there from AppDomain.CurrentDomain.BaseDirectory and records helperAdded, and Dispose deletes the file only if it was added. TedVimeoPassiveFixture repeats this nearly word for word. A Vimeo download test does the same inline with a try/finally. Three copies of the same rule can drift apart, for example if one of them starts deleting a helper that was already there before the run. I am moving this into one small sealed IDisposable class that copies the file in its constructor and deletes it in Dispose only when it added it. The fixtures hold an instance as a field and dispose it, and the inline test wraps its download in a using block.

A disposable fits better than a static helper or a base fixture class. It works both as a fixture field and as a scoped using, and it keeps the "remove only if we added it" flag next to the copy. The fixture's Dispose order stays the same: the helper goes away after P, Restarted and Site are disposed. Behaviour does not change, so the existing download tests are the check. The edge case I must keep is a vsffmpeg.exe that already sits in the program folder: it must be left there after disposal. One last thing to look at is whether the File and Path uses remaining in this fixture still need their usings.